The DynamoDB table manager breaks when run against a real or local DynamoDB endpoint with the current AWS SDK. Creating a table that has no local or global secondary indexes fails. Reading a table description does not map numeric fields that the SDK now returns as nullable. The library also pulls in CaldeDor.Foundation helpers it should not depend on. It needs to build on its own and work end to end, so it can be tested against a local DynamoDB.

Today the create-table request always sets LocalSecondaryIndexes and GlobalSecondaryIndexes to the lists built from the description, even when they are empty. DynamoDB rejects an empty index list on CreateTable, so the simplest case, a table with only a hash or hash-range key, probably fails. The tests need exactly that case when they create tables with only a primary index. I'll pass null when a list has no entries and the list itself otherwise. The alternative is to skip setting the properties, but that means branching the object initializer. On the describe side, the newer SDK exposes ReadCapacityUnits, WriteCapacityUnits, TableSizeBytes and ItemCount as nullable. Passing them straight into TableProvisioning and DynamoDbTableDescription no longer fits, so I'll use GetValueOrDefault. A missing value then becomes zero rather than an exception. That seems acceptable for size and count, which are informational.

Separately, the using directives for CaldeDor.DynamoDb.Sdk.Tools and CaldeDor.Foundation.Tools.Logging go away. The repository files also drop their Foundation imports, and a local Ensure helper replaces the argument checks they supplied. I still need to check that nothing in this file relies on those namespaces. Tests should create a table with only a hash index and one with a global index. They should then describe a table and check that the name and provisioning round-trip.